The localized UI strings used by the project areas node, for its properties dialog title and its "Properties..." context menu item, are still referenced through the old `Messages` sub-namespace. The resource class now lives directly in `PwdiProjectPresentation`. These references need to resolve there so the presentation project builds and shows the same texts.

Today this node view model reaches the string resources as `Messages.LocalizedStrings`. It does this in two places: the `ProjectPropertiesWindow` title, which is formatted with `Project.Name`, and the name of the single properties context menu entry. The `LocalizedStrings` class is being moved to the `PwdiProjectPresentation` namespace, so the qualified `Messages.` form probably no longer resolves. Because the file is already inside `PwdiProjectPresentation.NodeViewModels`, the bare name `LocalizedStrings` resolves through the enclosing namespace. I don't need a new using or a full qualification.

The resource keys themselves stay the same; only the qualifier changes. The zone-style node view models and any other callers need the same treatment, while new tests already reference `LocalizedStrings` unqualified. I still need to search for leftover `Messages.LocalizedStrings` references. A test worth having checks that the context menu item's `Name` equals the resource value, so a missed reference shows up as a failure.